The task-scene test helper starts a task in an artificial way. It loads a task scene additively, digs out its entry point, and calls Setup and BeginTask itself. That copies what the battery runner does, but it skips the real startup path: the menu scene, autolaunch, user login, battery files, and stage sequencing. Tests can therefore pass while the real launch flow is broken. We want task tests to run a task the way the program does at start, as a battery. We also want "finished" versus "aborted" to stay observable, and we want test-prepared files and sub-batteries in the data folder to keep working.

Right now TaskScene's constructor takes a scene name. It calls Host.Program.Setup with a temp data folder, loads that scene additively, steps the loop once, and finds an IBatteryStageEntryPoint in the scene. It then calls Setup on it with a fresh Guid, a new GlobalRuntimeContext, and Finished.Add as the finish callback. Each test that runs a task then calls EntryPoint.BeginTask with a StageInfo. The doc comment itself says this copies RunGeneralBatteryStageInitializationHelper. The problem is that this is a copy: nothing in the path goes through MenuManager, CheckAutoLaunch, BatteryManager, or the stage runner. Any bug in how a battery is read from disk, how the user is logged in, or how stages are chained would go unnoticed.

My plan is to drive the real program. The constructor will write the battery as JSON into <data>/Batteries, along with an autolaunch.json naming the battery and a fixed user. It will optionally write a user file. Then it calls Setup and loads Host.SceneRegistry.FirstScene as a normal, non-additive load, and runs the loop until BatteryManager.IsRunningBattery, with a 5-second limit. To write the file as it would appear on disk, I serialize the BatteryInfo and strip the PropertyGroupExtensions.TypeKey entry. I should probably confirm that the loader really does not expect that key at the top level. I'll also keep the TaskScene.User name available for tests that need it.

The hard part is telling a normal finish apart from an abort, because I no longer own the finish callback. I'll add an instant ConfigurationStageInfo labelled "End" after the task stage, and subscribe to BaseBatteryStageRunner.BatteryStageBegun to record each stage as it begins. Once the battery has started and is no longer running, Finished yields exactly one FinishBatteryStageParams. Its IsAborting is true unless the end stage was begun. That keeps RunUntilFinished and the tests' existing Finished checks working without touching the task controllers. I considered hooking the controllers' finish events directly, but that would couple the helper to runner internals, which is exactly what this change is meant to move away from. If a custom battery has no stage named "End", endStage is null and every ending counts as aborting. That is deliberate: there is nothing to prove a clean finish. If startup never reaches a running battery within 5 seconds, `started` stays false and Finished stays empty, so RunUntilFinished times out instead of reporting a false finish.

Some tests prepare files in the data folder before the task begins, such as the multi-task trial file. So the constructor takes a prepare callback, called with the data folder after the batteries are written and before Setup. A second constructor takes a full BatteryInfo, extra batteries written alongside it for sub-battery tests, and optional user data. The single-stage constructor delegates to it.

Call sites need updating. Every test that did new TaskScene(sceneName) followed by BeginTask now passes the stage info straight to the constructor. The MuRI multi test moves its file write into prepare. One test only needs the scene's view elements and builds tasks without running a battery, so it should set up the program and load NewMuriMultiTaskScene itself. Using the real BatteryManager in tests may also surface compile issues nearby. BatteryManager currently assigns the report through Members.UserAdapter, and I'll change that to UserAdapter. The file no longer needs BGC.Scripting or BGC.UI.Panels, but it needs System.Linq and LightJson.

Tests should pin these things down: a task battery that runs to completion reports IsAborting false, one that aborts reports true, and Begun lists the task stage before End. A test should also check that files placed by prepare are read through the stage's download path. The existing per-task log assertions should still hold once driven through autolaunch.